The print-page routine leaks GDI objects. The bold 12-point font, the pen and the text brush it creates are never released, so repeated printing or previewing steadily uses up GDI handles. There is a second problem: when the project's spec modify mode is 1, the Xin modify value prints with only one decimal place instead of two. Both need fixing so that printing stays stable and the values come out correct.

At the start of the method I create title1, fText1, fText2, a pen p, TextBrush and stringFormatLC. At the end only title1, fText1 and stringFormatLC get disposed. The comment at the top claims the fonts and string format are disposed and that the brush and pen are "created here as well". That wording hides the fact that fText2, p and TextBrush are never released. Each page render leaks those GDI handles. The fix is to dispose them next to the others at the end and update both comments. I could wrap everything in using blocks, but the method is long and relies on these locals throughout. Adding explicit Dispose calls alongside the existing ones matches the current style with little churn. One thing still needs a look: any early return between creation and cleanup would still leak.

For the Xin modify column, the value shows "--" when it equals CPartData.NullModify or when GetSpecModifyMode() is 0. Otherwise it is always formatted as "N1". Mode 1 needs two decimals, so I'll pick "N2" when the mode is 1 and keep "N1" for any other non-zero mode. A test should check that mode 1 prints two decimals, other non-zero modes print one, and null values or mode 0 still print "--".